The fluid properties module does not build cleanly. It refers by name to fluid curve fit kinds, to property numbers used when naming a property as text, and to internal convection model choices, but those names are not defined anywhere it can reach. We need them defined with values that match what the rest of the program already stores and expects, so fluid data keeps its meaning and the project compiles.

The FLUID module probably uses symbolic names for how a property is given against temperature. The cases are user constant, polynomial, dataset, viscosity function and vapor pressure function. It also probably uses names for property numbers in GetFluidPropertyText and for the internal convection model choice. None of these are declared, so the module will not compile. Other classes, such as the check valve and the units module, have the same gap and need the same fix. The curve fit kinds already exist in GlobalMod.curvefittypeEnums. I will not copy their numbers as new literals. I will declare a Public curveFitTypeEnum whose members take their values from the GlobalMod members. User maps to the constant type and dataset maps to XY interpolation, so stored fluid files and other modules agree on the values. I make it Public because other code may pass or compare these values. I still need to check who else references it.

The property numbers and convection models are only needed inside FLUID, so Private constants are enough. Properties run from 0 for density to 9 for temperature shift modulus. Convection models run from 0 to 1, and Gnielinski is the highest. I need to confirm that these numbers match the order GetFluidPropertyText and the convection code actually use, because an off-by-one would silently mislabel data. Tests should check that the module compiles, that each curve fit member equals its GlobalMod counterpart, and that each property number returns the expected text.